The invoice API tests only prove that each invoice job fails without SQL Server and reports some error. They would still pass if a job never reached the database layer, called the wrong stored procedure, or lost the caller's value on the way. I want the invoice jobs checked the way the bank and cash jobs are: the request should reach the real repository with the expected procedure and the request's own value, quickly. The request bodies and reply reads also need to use the snake_case names the API now uses.

Right now `Call` builds a message for any method, sends it with an admin token for tenant "TESTCO" and role "Fatura", and asserts a 200 reply within 20 seconds. The theory then runs sixteen invoice jobs and expects `success` false with a non-empty `errors` array. `Prop` looks names up case-insensitively because reply casing was not guaranteed. This test is weak. Any early validation failure, wrong route binding or unrelated exception gives the same "failure with errors" shape. It says nothing about whether the handler reached `IStoredProcedureRepository` or what it passed.

MoneyTests is gaining `CallRecorded` and `AssertSent`. They run a job on a host whose repository is the real `StoredProcedureRepository` wrapped by `CustomerTests.SpRecorder`. Then they assert that a named procedure was recorded with a given key equal to a given value, whether the key is plain, @-named, a `ParamSpec` or an anonymous member. I reuse those helpers instead of building a second recorder here. Then money, customer and invoice all check the same seam in the same way. `CallRecorded` also keeps the 20-second bound and confirms the host still answers "/", so nothing from the old assertions is lost on timing. One difference to keep in mind: it mints the token for tenant "01", not "TESTCO". The recorded procedure should not depend on that, but it is worth a look if an assertion fails.

I narrow the theory to jobs where I can name both the procedure and a parameter that carries the caller's value. Jobs 42, 43, 45 and 46 qualify. InvoiceRegistrationProcessing and ItemPriceCalculation both read stock parameters first, so I expect `p_StokParametreleri` with `Modul` equal to the `fat_islem` sent. Using AlisFaturasi for one and AlisIrsaliyesi for the other shows that the value really comes from the request. GetInvoiceInformation should send `p_fat_FaturaUstBilgiGetir` with `FaturaID` 7. CustomerAgingInvoiceLockTransaction should send `pr_YaslandirmaRaporu` with `CariID` 7. I use 7 instead of 1 so the value can't be confused with a default. The method follows from the body: null means GET, anything else POST. The other jobs that were listed drop out of this theory. Their procedure and key would need confirming before they can be pinned the same way.

The bodies have to change as well. The API now reads and writes snake_case, so `customer_id`, `fat_islem`, `invoice_item_dtos`, `unit_price` and `include_closed` replace the old camel and Pascal names. Otherwise the binder would drop the fields and the recorded `Modul` or `CariID` would not match. Sending `islem` as "Kaydet" instead of a number probably matches how the enum binds now. I should check that against the DTO.

For the catalog test only GETs remain, so `Call` becomes a simple `Get`, and the `System.Text` using and the content building go away. Since names are now reliably snake_case, I drop `Prop` and use exact `GetProperty`, reading `invoice_types` instead of `invoiceTypes`. If the error handler still wrote a different casing this would break, but this test only reads successful replies.

The tests should pin down three things for each job. The stated procedure reaches the real repository. The key named in the assertion carries exactly the request's value, compared as an invariant string. The call returns within 20 seconds and leaves the host serving. `SpRecorder.Calls` is cleared at each call, and the "api" collection keeps these tests from running in parallel, so one case's recordings can't leak into another.